The Position and Size property setters in this InstrumentLab class (and the Background setter in a sibling class) dispose the incoming value through a pointless temporary IDisposable variable with an unclear name. The setters should read plainly while behaving the same.

Each setter removes the old child with Remove_VCL_Child. It then builds a new wrapper (ElementOffsets for Position, Element2DSize for Size) from the incoming value and disposes the old element through Vcl.VclProperty.DisposeElement. Last, it copies value into a local typed as System.IDisposable named VCL_InVar_1 and calls Dispose on that local. The copy does nothing useful and the name says nothing about its purpose. Calling value.Dispose() directly disposes the same object and reads more clearly.

One thing to check is whether the value's type has its own Dispose that hides or is separate from the IDisposable one, for example an explicit interface implementation. In that case a direct call could fail to compile or run different code than the cast did. The wrapper probably copies what it needs out of value first, so disposing afterwards should stay as it was. I am making the same edit to the Background setter elsewhere. A test should confirm that setting Position or Size still disposes the passed-in value and the old element exactly once.